The РС-Л (GallezaRSL) open-channel flow simulator definition no longer builds against the current data model. Its equipment-type attribute and its two status-word parameters ("Уставки" and "Ошибки") use type and argument names that the model probably no longer has. The definition should compile again while keeping exactly the same meaning: the same type key, the same parameter ids, the same status-word formats and the same common parameter.

Right now the EquipTypeInfo attribute sets Type from EquipTypeEnum.GallezaRSL. The two MeasureParam calls use named arguments: readStatusWord, statusWordFormat and commonParams. The compiler probably rejects both. The equipment-type code enum seems to go by EquipTypeCodeEnum now, and the MeasureParam constructor parameters probably have different names. Other device definitions hit the same problem. Some pass resultType: and some pass measureValueIs64Bit:, so the parameter names clearly vary from one overload to another. I could rename each argument to match whichever overload it binds to, but that ties every call site to parameter names that look unstable. Passing the arguments by position avoids that, so I point the attribute at EquipTypeCodeEnum.GallezaRSL and drop the argument names.

The danger of passing by position is that a call quietly binds to a different overload. A bare true after the id could land on a 64-bit-value flag instead of the flag that reads a status word. I still need to check which overload takes (system, name, id, bool, format, CommonParamEnum[]) and what its bool means. A test should pin down that both parameters keep ids 33000 and 33002, are still read as status words, and keep their different formats: BitStringLowAtRight for "Уставки" and Binary for "Ошибки". Both should still carry CommonParamEnum.StatusWord, and the type attribute should still resolve to GallezaRSL.